Choosing level "E" from the scene-unlock screen makes the quiz loader throw, because there is no question category for that letter. Unlocking "E" should simply fetch no questions and leave the game running normally. A regression test should lock this behaviour in.

Today QuizManager clears answerSet, correctAnswer and tagList. It then goes straight to categoryArray[index] to log it and build the category id. A level letter like "E" probably maps to an index past the end of categoryArray. That indexing then throws, and the exception surfaces when ShowAllScreens' ChooseWhichSceneToUnlock is sent with "E". I would rather return early when index is at or beyond categoryArray.Count than pad the array with a fake category. The early return matches the fact that such a level has no questions to fetch, and the lists are already cleared before it. I still need to check that callers cope with empty question lists.

In the test, after loading LoginScene, I send ChooseWhichSceneToUnlock E and wait 3. The output must not contain "Exception". Only then do I go on to ScanGame, so the existing scan checks still run.